Editor windows for UnrealScript files don't show the navigation dropdown bar above the code, and the option to turn it on isn't offered for the language. Users want it available, like other languages, so they can jump around large scripts. Both places the language is registered should behave the same.

Both language registration attributes declare several editor features: AutoOutlining, ShowSmartIndent, EnableFormatSelection and EnableLineNumbers. Neither asks for the dropdown bar, so the registration never tells Visual Studio to show it. The fix is to set ShowDropDownOptions = true on both attributes, next to the other flags. I could instead force the bar on at runtime through the language preferences. But the rest of the editor behaviour is declared in these attributes, and keeping it there means the setting lands in the registration data and appears with the language's other options.

I have to change both registrations together, or one registration gets the bar and the other doesn't. EnableLineNumbers now needs a trailing comma so the named arguments still parse. Turning the bar on only makes the frame appear. Whether it fills with types and members depends on the language service supplying a dropdown helper, and that still needs a look; otherwise the bar shows up empty. The package also has to be re-registered before the setting takes effect. A check should confirm two things for both registrations: the generated registration data carries the dropdown setting, and opening an UnrealScript file shows the bar.